SamlAuth no longer compiles cleanly because the name RestClient now has more than one possible meaning in its imports. It should keep using the RestSharp client against the authentication server exactly as before, so SAML login and its proxy handling behave the same.

SamlAuth holds a RestClient field and creates it in the constructor from clientConfiguration.AuthenticationServerUrl. After that, it applies proxy settings when the configuration has Http or Https proxies. The simple name RestClient is probably now ambiguous because some namespace this file imports also brings in a type called RestClient. The compiler then cannot tell it apart from RestSharp's, even though nothing about SAML has changed. AccessControlClient has the same problem with IRestClient and RestClient.

I could add a using alias at the top of the file, but I'll qualify the two places with RestSharp instead. That keeps the file self-explaining and matches what I'm doing in AccessControlClient. Only the name changes: the same RestSharp type is built from the same URL, and the proxy block stays as it is. I should check the rest of the file for other unqualified RestSharp names that might clash the same way. A build, plus the existing SAML auth tests with and without proxies configured, should confirm nothing changed in behaviour.